When entity DateTime attributes are converted from UTC to a time zone's local time (and to a session's time), the fraction of a second is dropped, and the stored value's DateTime kind is lost. A due time of 10:00:00.250 should come out as 12:00:00.250 with a +2 hour offset, not truncated.

Both conversion loops, the one taking a timeZone and the one taking a session, parse each DateTime attribute into utcDate. After the continue guard they pass that parsed value to ConvertUtcDateTimeToLocal, never ea.Value itself. The current comment says this is deliberate, so that string values get converted too. The catch is that when ea.Value already holds a DateTime, the parsed copy evidently loses the milliseconds and probably the Kind as well. I still need to look at how utcDate is produced to be sure of the exact cause.

Going back to always passing ea.Value would break the string case. So I hand over the stored object when it is already a DateTime and keep using utcDate for anything else, such as strings. I make the same change in both loops and update the comment to match. A test should convert an attribute holding 10:00:00.250 with a two-hour BaseUtcOffset and assert the result is exactly 12:00:00.250. The existing assertions on whole-second values should keep passing.